The ranking screen's "last period team" tag is enabled or disabled according to the current-period team data rather than the last-period data. This gives the wrong tag state when the two periods differ. Also, the tag check can throw when no current team ranking data is loaded yet. Each team tag should reflect its own period's data.

Right now UpdateTagEnable computes one flag, hasTese. It is true when MachikoroClient.ViewModel.IsJoinedTeam holds and RankingTeam.MyTeam is non-null. The current team tag uses it, and so does the TeamLast tag in the last-period block. That block already pulls model.RankingTeamLast into a local named team but never uses it for the flag. So whether a player had a team last period is judged from this period's data, and the comment openly says the old tag shares the flag. There is also no null check on RankingTeam before .MyTeam is read, so the call probably throws when team data for the current period hasn't been loaded.

I'll add a RankingTeam != null guard to hasTese. For TeamLast, I'll compute the condition inline as model.IsJoinedTeam && team != null && team.MyTeam != null, and update the comment to match. I'm not adding a second named flag because the local team is already right there. Tests should cover a null RankingTeam without crashing, and the case where current MyTeam is set but last-period MyTeam is null, where TeamLast must be disabled. They should also cover the reverse case.